When the configuration UI closes the map window, for example when the user closes or resets things, the map window only hides rather than truly closing. It lingers in memory and can reappear with stale state. Closing it from these code paths should actually close and release it.

In three places the configuration form tears down the map window: it calls mapWindow.Close() and then nulls the field (one path also calls Dispose). The map window raises OnHideMap, and our MapWindow_OnHideMap handler is still subscribed at that point. A user closing the map is meant to hide it, and the comment I'm adding reflects that while the handler is attached, closing only hides. So these programmatic closes never really close the form. We drop our reference, but the hidden window stays alive and is probably still wired to our handler.

The narrowest fix is to unsubscribe MapWindow_OnHideMap just before each Close() call. Then the hide-on-close behaviour stays intact for user-initiated closes. I prefer this over changing the map window's close logic or adding a "force close" flag. I need to cover all three teardown sites. I should also check whether other paths close the map. A test should confirm that after these paths run, the map window is actually closed and disposed, not merely invisible, and that a user closing the map still just hides it.